When stock is received under the first purchase type, the check for whether items may be sold at every POS uses the current merchant's setting, not the setting of the receiving warehouse. Receiving into another shop's warehouse then checks the wrong rules. It should follow the warehouse chosen.

When Edt采购类型 is on index 0, the code decides whether to check the rows in dataGridViewExtend2 against ticket_kind_Shop. It does this by reading CanSaleAllPos from GetMerchantInfoEntity(). That is probably the logged-in merchant. Yet the ticket_kind_Shop query that follows filters on ShopID = Edt入库仓库.SelectedValue. So the gate and the data it gates can come from two different shops. If the user's own shop allows every POS but the target warehouse does not, the check is skipped. The reverse case blocks stock that should be allowed.

I'll fetch the merchant for the selected warehouse through DBServiceHelper.MerchantInfoService.GetEntity(this.UserInfo, Edt入库仓库.SelectedValue.ToString()). That ID is the same one the query already uses, so both sides agree. GetEntity may return null for an unknown ID, and that path still needs a look. A test should pin down both outcomes: a warehouse whose CanSaleAllPos differs from the user's merchant, one value that runs the check and one that skips it.